The test fixtures each carry their own copy of the reflection code that reaches SLED's private menu items, fields and methods. The test runner's entry point does this too when it opens a document before the suite runs. These copies differ in detail, for example whether base types are searched. The entry point should do this the same way the tests do, so the logic lives in one place.

Right now the runner's Main opens a document the way File > New does. It looks up the private menuFileNew field on MainForm with GetField and NonPublic | Instance flags, casts the result to MenuItem and calls PerformClick. ToolsTest, DocumentTest, GroupsTest and PlacementTest repeat that same reflection inline. LogicTest has a Field variant that walks base types, and ToolsTest's version does not. I am gathering all of this into a shared static TestHelpers class in the Test namespace, with Field, Call, ClickMenu and Palette, so the entry point can simply call ClickMenu on theForm with "menuFileNew".

One difference in behaviour: ClickMenu goes through Field, which searches base types and returns null when no field matches. A misspelled name would then surface at the PerformClick call, as a null dereference, because casting null to MenuItem does not throw. With the inline call it would fail earlier, inside GetField(...).GetValue. That failure is still loud, so I accept it. The check that matters is that the runner still opens a document before the suite starts, so saving can count the object pools.